When saving a rule, any failure while looking up an existing rule by name is silently treated as "no such rule". This can let a duplicate name through on insert, or misreport on update. Lookup errors should surface to the caller instead of being hidden.

In three places the code calls context.GetRuleByName(rule.name) inside a try, and a bare catch sets existRc to null. After that, the code checks insert && existRc != null to reject duplicate names. So if the lookup throws for any reason, such as a database or connection problem or a malformed name, it looks exactly like "not found". The duplicate check is skipped, and whatever follows carries on with no existing rule. I want the original exception to propagate, so I rethrow from the catch with a bare throw, which keeps the stack trace.

I am keeping the try/catch shape rather than deleting it, which keeps each edit small. All three save paths change the same way so they stay consistent. Callers that relied on the swallowed exception, for example if GetRuleByName throws when nothing matches rather than returning null, still need a look. That may be part of the other changes. A test should make GetRuleByName throw and assert that the save fails with that exception, not with an insert or a MyUserException.